Clicking the print ("Ausdruck") step in the navigation does nothing: no page opens, so users cannot reach the print choice page from the menu. The step should open the print selection page in the same way the other steps open their pages. Its caption is a hidden string, so it should stay empty, and the other navigation entries should behave as before.

Each navigation item registered in navigationsItemListe carries a page name as its second argument. The entry for MenuePunkt.Ausdruck passes an empty string there, so there is nothing to navigate to and clicking the print step opens nothing. The fourth argument, "rpt_reportDruckAktuellesProjekt", seems to be a related or predecessor reference rather than the page name, since the Report entry uses that value as its page. Judging by how the location step refers to its page, the page name is the page identifier minus the "User" prefix, which UserMainFrame.setAktive probably adds back. So the print choice page, UserPraesentation, should be named "Praesentation". I still need to confirm that setAktive does the prefixing as I expect.

I'll fill in only the page name and leave the caption empty, because the caption is a hidden string by design. A comment will note the naming convention so the blank value doesn't come back. Schnellauslegung also has an empty page name and may have the same problem, but I'm not touching it here. A test should check that activating the Ausdruck step resolves to UserPraesentation and that the Report entry still opens the report page.